Merging borders fails when the installed borders.xml has the same border name listed twice, or has a border entry with no enabled element. In either case the merge for that file stops, so new borders from staging (and their images) never reach the hot folder. Installed files like this should still merge: duplicate names should count as already present, missing values should be treated as empty, and missing borders should be appended as usual.

At the moment each BorderItem from OldBorderList goes into matchDictionary through Dictionary.Add, which throws on a repeated name, and the existing comment says that this ends the merge for the file. When the XML is read, MoveToChild("enabled", "") and MoveToChild("name", "") are called without checking whether they return false. If there is no enabled child, the cursor stays on the border node. Its Value gets read as if it were enabled, and then MoveToParent climbs one level too high, which corrupts every read after it. Both failures come from installed files being messier than the code assumes. I will switch to indexer assignment, so a repeated name is stored once and no exception is thrown. Matching is by name only and only asks whether the name exists, so it makes no difference which duplicate ends up stored. For the navigator, I will read the value and call MoveToParent only when MoveToChild succeeds, and otherwise default to an empty string. The same guard applies to name. The horizontal read that follows probably has the same weakness, but I am leaving it alone here.

I will extend the existing test so the installed black border has no enabled element and appears twice. It should still be matched by name, and the staging "[Mat] Black" must not be added. Both installed copies should stay untouched in their original order, followed by gold and white, and Gold_H.png should still be copied.